Several test classes each carry their own copy of a loop that walks up from the test output directory until it finds PelmeLix.sln, just to load example scene files. Every test should locate the repository root through one shared helper, so the lookup stays consistent and is fixed in one place.

In CoreTests, WrapperAttachesItsComponentAndUpdatesReachIt starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until PelmeLix.sln exists, then reads example/scenes/agents.json. AnimTests, RpgTests and ViewTests repeat the same walk. ViewTests writes it with DirectoryInfo.Parent instead of GetDirectoryName. None of the copies guards against reaching the filesystem root. There GetDirectoryName returns null and Parent becomes null, so a missing solution file probably ends in a confusing exception inside the loop rather than a clear failure. Four copies also mean any fix to that has to be made four times.

I am routing every caller through BlueprintTests.FindRoot(), since BlueprintTests already exists and is the natural owner. I still need to check that it does the same upward search for PelmeLix.sln and is static and accessible from the other classes. Each call site keeps its scene path the same: agents.json, viewrange.json, rpg.json and the file parameter in AnimTests. A test only has to pin down that the scenes still load from the root the shared helper resolves.